The avatar-change popup no longer builds against the current NGUI and event-bus APIs. It still uses the old checkbox component and its radio-root field, and it registers the "NotifySelectAvatar" reaction without a typed handler. It should compile again, with the avatar buttons still behaving as one exclusive group, so that picking an avatar keeps working.

Today ChangeAvatarPopup calls Sollavia.RPCHandlersController.AddReaction and RemoveReaction with the untyped form, even though OnNotifySelectAvatar takes an int avatarUID. I switch both calls to the generic int overload so the delegate matches the payload. Registration stays in OnEnable and removal in OnDisable, so a hidden popup still ignores selection. ChangeColorPopup moves to the TeamColor overload in the same way. Add and remove must use the same type argument, or the handler probably never unregisters.

When the grid is filled, each small avatar currently gets a UICheckbox whose radioButtonRoot is set to grid.transform. UICheckbox is replaced by UIToggle, which groups buttons by an int instead of a transform. I use grid.transform.GetInstanceID() as the group, which keeps "one grid, one radio set" without adding a new constant. SettingsForm uses the same approach with languageSelector. AvatarProfileButton.Init now sets UIToggle.value, so the initial check on the local player's avatar should survive. A test should confirm that checking one avatar unchecks the others in the grid, and that a NotifySelectAvatar int reaches the handler only while the popup is enabled.